The craft preparation tab does not work properly. The materials grid wants to show used, reserved, stock value, gross need, return, estimated cost, price age and price source for each resource, but nothing fills these values. "Remaining" is also worked out without reference to the plan it belongs to. "New craft / recipe", preparing a craft from a demand, and "AODP common prices" should load the catalogue and fetch prices without blocking the window. The old connection-state popup is no longer needed and should go. Users need correct quantities and costs before they commit shared stock.

RenderPreparation binds the grid to an anonymous projection of each material. It reads Owned, Reserved, Used, OwnedValue, GrossNeed, EstimatedCost, Unit, Return, Markets, Freshness and Price. The material class only declares Item, Name, Observed, Markets, PerBatch, Returnable, Owned, SessionOwned and Unit, so most of those columns have nothing behind them. The "Reste" column calls PreparationMath.Missing(m) with the material alone. The amount still missing depends on how many objects and batches the plan asks for, and the plan is not passed in. So that column cannot be right for any quantity other than a single implied batch.

I'll give the material the fields the grid expects without making the saved file heavier. Used is real user data, so it is declared next to Owned and SessionOwned and gets saved. Reserved is derived as Owned plus SessionOwned, and OwnedValue as Unit times Reserved. The remaining values only make sense against a specific plan and a specific moment: GrossNeed, Return, EstimatedCost, Freshness and Price. PreparationMath.Calculate already loops over the plan with a "now", so that is where I'll fill them, using the same Required(p, m) and ReturnRate that feed the totals. All derived members carry ScriptIgnore so they are never written to disk. I prefer this to a separate view-model type because the grid projection already reads these names directly. Keeping them on the material avoids a second mapping that would drift.

Missing changes shape to take the plan, Missing(p, m). That way it can use the same required amount Calculate uses. RenderPreparation calls Calculate before building the grid, which matters now because the display fields are filled as a side effect of that call. I should confirm that nothing else reads them before Calculate has run. Any other callers of the one-argument Missing need to be found and updated.

There are edge cases in the per-material loop. When Unit is null, the lifted decimal arithmetic leaves GrossNeed, OwnedValue and EstimatedCost null, and Price reads "inconnu". A non-returnable material gets Return = 0 even when GrossNeed is null, so EstimatedCost still comes out null. Freshness defaults to "—" and is only replaced when Observed parses; the catch swallows bad dates, and Math.Max clamps future timestamps to 0 min. Price says "AODP" only when Fresh accepts the observation, otherwise "prix ancien".

On the buttons, "Nouveau craft / recette" and PrepareDemandCraft currently call NewPreparation, and "Prix communs AODP" calls ValuePreparation, all synchronously from a click. I'll point them at LoadPreparationCatalogAsync and EstimatePreparationPricesAsync so catalogue loading and AODP requests don't freeze the UI. PrepareDemandCraft still sets preparationDemand, navigates and selects the tab first, and the new-craft button still clears preparationDemand before loading. Whether those async methods already exist with matching signatures, and whether NewPreparation and ValuePreparation still have other callers, needs a look. ShowConnectionState builds a popup around the badge state and the account refresh. The badge itself is kept current by UpdateConnectionBadge, so I'll drop the popup method after checking that no menu entry or handler still calls it.

Tests should cover several things. Missing(p, m) should scale with plan quantity and batches. After Calculate, GrossNeed minus Return should equal EstimatedCost for a returnable material at a known ReturnRate. Null Unit should give null costs and "inconnu". An unparsable or missing Observed should give "—". Serialising a plan should keep Used but omit Reserved, OwnedValue and the other ignored members. Reloading a saved plan should give back the same Owned, SessionOwned and Used.